The test suite sets up an OSP file-playback port with identical boilerplate in two separate test classes: one for file playback and one for reading messages by name. This duplicated setup should live in one shared place alongside the other communication test helpers. That way a change to how a playback port is prepared only needs to be made once.

FilePlaybackTests and MessagesReadByNameTests each carry a private PlaybackPort helper. The two are identical. Each loads the shipped protocols through CommTestData.UseShippedProtocols and creates a CommunicationManager(false). It then sets InputDeviceMode to FILEPLAYBACK and MessageProtocol to "OSP", opens a temporary ".gps" log, and asserts that OpenPort succeeds. They already lean on CommTestData for TempFile and the protocol loading, so CommTestData is the natural home. I will move the helper there as an internal static method. I considered a shared base class or fixture instead, but the rest of CommTestData is plain static helpers, and a static method keeps the call sites as simple using statements.

Moving it means CommTestData needs using directives for CommonClassLibrary (for CommonClass.InputDeviceModes), SolraRel.Communication and Xunit, because the helper keeps its Assert.True on OpenPort. With SolraRel.Communication imported, LogLines can drop its fully qualified CommunicationManager parameter type. MessagesReadByNameTests probably no longer needs CommonClassLibrary, though I should check that nothing else in it uses that namespace. Both classes' call sites switch to CommTestData.PlaybackPort(). Test behaviour should be unchanged, and the existing playback tests cover it.